After a folder operation in the file manager, the page redirects back to itself and carries the current action, folder operation, full path and status bar messages in the query string. Only the target directory is URL-encoded; the other values are pasted in raw. When a path or message contains characters such as &, #, +, = or spaces, the redirect URL breaks: parameters are split or truncated and the wrong path or message shows up after the redirect. All carried-over values should survive the round trip unchanged.

Both redirect sites in this region, one inside a conditional branch and one at the end of the method after the timeout check, build the return URL by concatenation. The page name comes first, then SID, then target, which already goes through Server.UrlEncode. After that come FileManagerAction, FolderOperations and FullPath, read straight from Request.QueryString, and the three status bar strings StatusBar_Message_Error, StatusBar_Message_Warning and StatusBar_Message_Succes. None of these six is encoded. Request.QueryString hands back decoded values, so a FullPath like "a&b" returns as plain "a&b". Putting it back raw makes the next request read "b" as a separate parameter. Status messages probably contain spaces and punctuation, and quite likely file or folder names as well, so they hit the same problem.

The direct fix is to wrap each of those six values in Server.UrlEncode, the same way target is already handled. That keeps both redirect sites consistent with how the code treats target. I could pass the state another way, for example through the SID session object that already holds FMCurrDir. But that would change how the receiving page reads these values, and this change only needs to make the existing query-string contract work correctly. I leave pagename and session unencoded, as they are now. session is probably a generated identifier with safe characters, and pagename is the base of the URL.

On edge cases: when a query-string key is missing, Request.QueryString returns null. Today null concatenates to an empty string. I need to check that Server.UrlEncode(null) also gives an empty or null result and does not throw, so a missing FolderOperations still produces "&FolderOperations=" as before. The status message fields are probably empty strings when nothing is set, and encoding those is harmless. The receiving side already reads through Request.QueryString, which decodes automatically, so no change is needed there. I should still confirm that nothing decodes these values manually a second time.

For tests, I want to trigger the redirect with a FullPath and status messages containing &, #, +, %, = and spaces, then check that the landing page gets exactly the original strings. I also want a run with FileManagerAction and FolderOperations absent from the incoming URL, to confirm the redirect still works and those parameters stay empty.